Many source files in the WPF client import namespaces they no longer use. UC_Media, for example, pulls in RenameAndTagging, MainUI, MainUI.Window and SWFCapture. The dead imports clutter the files and hide the real dependencies between modules. They should go, with behaviour left exactly as it is.

UC_Media opens several namespaces through using directives: RenameAndTagging, SimpleShareWPF.MainUI, SimpleShareWPF.MainUI.Window and SimpleShareVideoCapture.SWFCapture. Nothing in the class appears to resolve a type from them. The same pattern repeats across the project, with stale imports such as Transactions, Properties, NLog, Encoders and the Youtube forms namespaces. These are probably leftovers from code that was moved or deleted. The cost is noise, misleading coupling and IDE warnings.

I'm only deleting directives that the compiler reports as unused. I'm not reorganising or sorting the rest, so the change stays mechanical and easy to review. The risk is an extension method or an XAML code-behind reference that quietly depends on one of these namespaces, for example an extension pulled in from RenameAndTagging or MainUI. Directives like Path = System.IO.Path stay, because they settle name clashes with System.Windows.Shapes. The only test needed is that the solution still builds cleanly with no new errors. Runtime behaviour should not change at all.